The shared enums for trace data format, phase format and display layout are being renamed to SCPI-style member names such as PHASe, DEGrees and D1. This model code still uses the old long names like TRACE_DATA_FORMAT_PHASE, so it no longer builds. It needs to use the new names and behave exactly as before, so the project compiles again.

The format-string code checks whether the trace format is PHASE. If it is, it shows the phase label with DEG when the phase format is degree and RAD otherwise. Every other format gets its translated enum name. The display-layout code defaults the layout it sends to D1 and warns when both split layouts are USER_DEFINED. These checks refer to TRACE_DATA_FORMAT.TRACE_DATA_FORMAT_PHASE, TRACE_PHASE_FORMAT.TRACE_PHASE_FORMAT_DEGREE and DISPLAY_LAYOUT.DISPLAY_LAYOUT_D1. Those names no longer exist, because the enums now use shortened SCPI-style names. The other callers are already moving to PHASe, DEGrees and D1.

I only swap in the new names and keep every condition the same. Going through ToString or the numeric values would hide the mapping and could break quietly. USER_DEFINED keeps its name. Callers still cast the values read from _State to DISPLAY_LAYOUT, so I should check that the underlying numbers of the renamed members did not change. If they did, stored layout state would map to the wrong member. A test should confirm that PHASe with DEGrees gives the degree label, PHASe with any other phase format gives RAD, and that the default layout sent is still D1.